The hero select screen, like the other shop and upgrade screens, wraps every read of the player's diamond and coin balances, the character prices and the base stats in explicit integer casts. That clutter hides the actual logic: "can the player afford this hero?" and "how much is subtracted?" are buried under conversions. We want these balances and game constants to be usable directly as whole numbers across the UI. Displays, affordability checks, purchase deductions and unlock stats must behave exactly as they do now. The code should simply read as plain integer arithmetic.

Right now UIHeroSelect reads GameData.Instance.MY_Diamond and MY_Coin through an (int) cast in Start and Update, where it copies them into nDiaCount and nStarBallCount and refreshes txtDia and txtStarBall when they differ. The three affordability checks compare (int)Constant.needJemForChar[nIdx] against the cast balance, choosing the balance by Constant.charBuyType[nIdx]. The purchase path subtracts the cast price with -=, and the unlock sets CharState[nIdx, CHAR_POWER] from a cast Constant.Char_ProtoState entry. All of this works, but each expression carries conversions that add nothing to what it means.

The casts exist because the balances, and apparently these constants, are held in a wrapper type rather than int. UIGame03Item even builds a (solvilor.MInt) from int results when it writes the balance back, so the wrapper probably converts to int only explicitly. The purpose of that type is unclear from this code. What matters here is that every consumer pays for it with casts, and the casts appear in different shapes on different screens.

I am not changing the per-screen logic. The plan is to make the balances and the constants in question usable as int directly, either by declaring them as int or by giving the wrapper implicit conversions in both directions. The underlying decision sits in GameData and Constant, and those still need a look to confirm which it is. Once that holds, every cast at the call sites becomes redundant, so I strip them everywhere rather than keeping a mix. The alternative the code hints at, a small helper on GameData returning int balances, would still leave the constant reads cast and would add a second way to read the same value, so I prefer fixing the type.

Edge cases. The comparisons are strict: the error popup appears only when the price is greater than the balance, so a price exactly equal to the balance still lets the purchase through. That must remain true. The -= on MY_Diamond and MY_Coin now depends on int arithmetic directly, or on the wrapper supporting subtraction with an implicit round-trip, and I need to confirm it does not go through a different path that changes the stored value. Assigning Char_ProtoState into CharState must still compile without the cast, which holds only if Char_ProtoState is int-compatible. In UICashShop, Mathf.Min must resolve to its int overload once its arguments are plain ints, so the COIN_MAX and DIAMOND_MAX caps keep returning an int.

The same cleanup has to happen on UIHeroStatus, UICashShop and UIGame03Item, since they use the same fields in the same way. Each of those screens refreshes its labels when the cast balance differs from its cached count, and in UIGame03Item it compares against the balance minus the pending nUseDia or nUseStarBall. The redundant double (GameObject) cast in UIGame03Item can be tidied up too. Any other reader of MY_Diamond, MY_Coin, needJemForChar, Char_ProtoState, CashItemPrice, CashItemReword, CashItemRewordStarBall or GAME_ITEM_COST probably needs the same treatment and should be searched for.

A test should cover several points. The project must compile with no casts left at these call sites. The labels must show the same numbers as before. Buying a hero with gems or coins must deduct exactly the listed price. A price equal to the balance must succeed, and a price one above it must show MSG_JEM or MSG_STARBALL. After an unlock, CHAR_POWER must equal the base stat. The cash shop must still cap at COIN_MAX and DIAMOND_MAX, and saved resources must reload with unchanged values.